The component-list view model no longer builds, because the project classes it depends on now live under a type called SIMULTAN.Project.Project rather than under a namespace of that name. It needs to compile again, with slots still sorted by name and filtered as they are now.

The file imports SIMULTAN.Project.Project as if it were a namespace. Its members are now nested inside a type of that name; elsewhere HierarchicalProject is reached as SIMULTAN.Project.Project.HierarchicalProject. A plain using directive cannot import a type, so this file and the other view models with the same import stop compiling. I could fully qualify every project type at each use, but a using static directive brings the nested types into scope and keeps each file's change to one line. The other files that carry this import need the same one-line fix.

While I am in the slot view setup, I want to clean up the sort key. nameof(Slots.First().Name) only produces "Name" and never runs First(), but it reads as if it might, and it needed a comment to explain. nameof(ComponentListSlotVM.Name) names the member on the slot view model type directly (probably the element type of Slots), and it yields the same "Name" string. The comment then goes away.

Sorting stays ascending by Name, and the filter and the SlotsView rebinding are unchanged. An empty Slots collection was never a problem. A test should check that the build succeeds and that the rebuilt view still sorts slots by name and applies ViewFilter.